The internal property on destinations that holds the destination array (page, fit type and fit parameters) is called `ConnectPage`. That name does not say what the property holds and misleads readers. It should get a descriptive name, and every use across the destination classes and the document reader should follow it.

The base destination class exposes its backing `destinationArray` through an internal property named `ConnectPage`, even though its own summary calls it "the destination array: page, fit type and its parameters". Callers such as the page-number destination's constructor, which assigns it, and its `PageNumber` getter and setter, which index it directly. The zoom-mode code reads element 1 and various parameter slots from it. The reader code rewrites slot 0 from a `PdfCosReference` into a `PdfCosNumber`. Anyone reading those sites has to guess that `ConnectPage` is the whole array and not a page link. Renaming it to `DestinationArray` matches the backing field and the doc comment.

This is a pure rename with no behavioural change. Because the property is internal, only references inside the assembly need updating. That covers this class, the zoom and parameter code, the action's `D` handling, and the reader's link, named-destination and outline rewrites. Any remaining uses elsewhere still need a look. A successful build is the main check. The existing tests for setting `PageNumber` over a slot holding a reference should still pass unchanged.